Push notifications never reach players today, because the push service is never started or registered with when the game boots. Separately, the in-game debug console and network traffic overlay never appear. Both should work from launch, so testers can receive pushes and inspect logs and traffic on device.

Right now the startup hook calls Singleton<SdkInterface>.Instance().InitSdk() and GTHttp.Init(this), then ActivateSceneInitObject() and the Initialise coroutine. Nothing touches PushInterface, so the device is probably never registered for pushes. I'll take the PushInterface singleton there, call InitPush and then BindPush, and keep them after the SDK and HTTP setup. Binding may depend on either of those, which still needs a look inside PushInterface. Both calls should run once at boot, not in any per-frame path. A test should check that the push token registration happens once per launch.

The debug console and the traffic overlay draw with Unity's GUI calls. Those only work inside OnGUI, so ticking DebugOutput from the regular Update loop next to the SYS systems would not work. I'll add an OnGUI method that calls Singleton<DebugOutput>.Instance().Update(). OnGUI can fire several times per frame for layout and repaint, so DebugOutput.Update probably has to tolerate repeated calls. I should also check that it isn't already ticked from somewhere else, or it would be drawn twice.